The rotation script is cluttered with explicit float casts on values that go into the local Euler angles. It reads like mechanically converted code. The same noise runs through other scripts, such as the mist-eyes fade and wait timings. I want these cleaned up to read like normal C#, so the rotation logic is easier to follow. How objects rotate must not change.

RotateLocal adds a step to whichever of localEulerAngles.x, y or z is enabled by Rotx, Roty and Rotz. One branch adds acml in a counted loop that increments x. The other branch adds speed directly. Every addition wraps the operand in a (float) cast. These casts add nothing if acml and speed are already float, which is probably the case. An int would also widen to float implicitly, so the arithmetic is identical either way. I still need to check both declarations. If either is a double, dropping the cast would not compile, and I would change its type rather than keep the cast.

I'll drop the casts and leave the copy-modify-assign pattern on the angles as it is. Touching the pattern would mix a behaviour change into a readability pass. In MistEyes, the same cleanup swaps forms like (float)5 for literals like 5f, and further scripts probably need the same treatment. No logic changes, so a check only has to confirm that the project still compiles. It should also confirm that, for fixed speed and acml values, the object ends up at the same local angles on each enabled axis as before.